Several sequence-editing operations in the services layer produce wrong data. Rebuilding a task's links chains every item to every later item instead of just to the next one, and formula modules get a pile of extra options. Loading a task's items fails when there is no anchor item. Saving an equivalence module can sync another module's protocol question. Turning a question into a reading can delete an answer belonging to a different item, or throw. Removing the tail item leaves its predecessor pointing backwards. Each of these should affect only the intended item or module and leave a clean, linear sequence.

Today the query that loads a task's sequence items filters on `testItemWithLastSequenceOrder.TestItemId` directly inside the lambda. When there is no anchor item, that variable is null and the query throws when it runs. I'll read the id into a nullable `Guid` first and compare against that. With no anchor, the `TestItemId` comparison simply matches nothing, and the task's own items still load.

The linking loop is the main bug. For each item, the inner loop runs over every later item, so n items give n(n-1)/2 links. Each pass overwrites `cond.NextTestItemId`, so after the loop the option points at the last item in the list rather than the next one. In a `SequenceFormula` module every pass also creates a fresh `SequenceOption`, so the extra links become extra persisted options. The intent is a chain in which each item links only to the one after it. I could delete the inner loop and index `i + 1` directly. Instead I'll cap it with `j <= i + 1`. That leaves the body, including the formula-option creation and the reassignment of `cond`, untouched, and the existing `j < tot` bound still skips the last item without a separate guard. The comments describing the quadratic behaviour and the overwrite have to be rewritten to say n-1 links and "points at the next item." The `Single` lookup of each item's option is unchanged, so an item without an option still throws, as before.

In the `Equivalence` branch, the search for the bioequivalence protocol question runs over every module's questions and takes the first match on code or text. With more than one equivalence module, the protocol code can be written onto a question in the wrong module. Adding `m.ModuleId == module.ModuleId` in front of the existing conditions, with the original OR group wrapped in parentheses, limits the search to this module. If this module has no matching question, the existing null check breaks out as before.

When a question becomes a `ReadDocument` item, its answer is looked up by `QuestionId` with `SingleOrDefaultAsync`. The same question can be used in several items, so that lookup can throw, or it can delete another item's answer. Looking up by `TestItemId` targets this item's answer only. I also need to null out `testItem.SequenceAnswerId` before deleting the answer, so the item doesn't keep a reference to a row that is being removed. Whether the answer table guarantees at most one answer per item still needs a check, because the code keeps `SingleOrDefaultAsync`.

When the tail item is removed, its predecessor currently gets `NextTestItemId = item.PrevTestItemId`. That points it back at its own predecessor and creates a loop in the chain. The predecessor is the new tail, so its next link should be null.

Tests should cover the following. Three items in a non-formula module end with two links, each option pointing at the immediately following item. A formula module gets one new option per link, not one per pair. Loading works when there is no anchor item. Two equivalence modules each sync only their own protocol question. A question shared by two items can be switched to a reading in one item without touching the other item's answer, and that item's `SequenceAnswerId` ends up null. Removing the tail leaves the predecessor with a null next link.